The promotions page shows bonus cards in a grid with two columns on medium screens and three only on extra-large ones. The cards' images are also tall. We want a denser, uniform layout: three columns from medium screens up, with shorter card images so more promotions fit on screen.

PromotionsPage builds its bonus grid in a render method. The wrapping div uses the Tailwind classes "grid md:grid-cols-2 xl:grid-cols-3 gap-4 mb-8", so medium screens get two columns and three columns only appear at xl. Each card's ImageField uses "w-full h-48 object-cover". Tall images in a two-column grid make the page sparse. I am changing only the class strings. The grid becomes "grid md:grid-cols-3 gap-4 mb-8" and the image class becomes "w-full h-32 object-cover". Below md, the grid still falls back to a single column as before.

Dropping the xl breakpoint is deliberate, since three columns now apply from md onward. object-cover keeps the shorter images cropped rather than stretched. Cards without a description image render no ImageField, so only the text parts stay unaffected. The sequence numbers stay as they are. No test really applies; I'll just check visually at md and xl widths.